The vertical grow node's source model refers to `FeatureToggles.VIFeatureToggles` by a short, relative name, and that name probably no longer resolves cleanly to the toggle class in the `NationalInstruments.Restricted` namespace. The file must build again, and the collapse-to-single-input toggle must keep controlling the node's minimum input count and default size.

Two members read `FeatureToggles.VIFeatureToggles.IsVerticalGrowNodeCollapsibleToSingleInputEnabled`. The minimum-inputs getter returns 1 when the toggle is on and 2 otherwise. `SetDefaultWidthAndHeight` sets bounds of 40 by 30 when the toggle is on. The code sits inside `NationalInstruments.VI.SourceModel`, so the compiler resolves `FeatureToggles` by searching the enclosing namespaces and then the imports. Other files are rearranging namespaces and imports at the same time. For example, a tag reader moves into `NationalInstruments.SourceModel`, and another caller now fully qualifies `ITagCollectionOwner`. So this short name probably becomes ambiguous or binds to the wrong thing.

I will fully qualify both references as `NationalInstruments.Restricted.FeatureToggles.VIFeatureToggles`. I could add a using directive for `NationalInstruments.Restricted` instead, but that would pull many more names into scope and could cause new clashes, which is what is being avoided elsewhere. Qualifying two call sites changes nothing else in the file. Both sites have to point at the same toggle so that the minimum input count and the default bounds never disagree. A test should pin that down: with the toggle on, the minimum is 1 and the bounds are 40 by 30, and with it off, the minimum is 2.